The UI tap tests still move buttons aside by hand before they tap: the faction battle panel's ShowAwardButton and StoryButton, and the stamina dialog's RightButton. This was needed because blank art stacked every button at the centre. Buttons now stand where their prefabs place them, so the tests should tap them in place and still hit only the intended button.

Today, before the faction battle status panel's rank-button tap, the test sets ShowAwardButton to (300, 0, 0) and StoryButton to (-300, 0, 0) as local positions. Before tapping LeftButton on ChargeStaminaDialog, it moves RightButton to (300, 0, 0). These moves were a workaround: with blank art every button sat at the centre, and Boot.Tap would land on whichever sibling was on top. The related tests carry the same workaround, such as MoveBackButtonsAside and pushing SwitchMapButton and other buttons off to (-500, 280). Now that the prefabs spread the buttons apart, the moves only hide whether the real layout works, so I am dropping them all.

I could keep the moves as a safety net, but then a broken layout would never fail a test. Instead, a new tap test checks that each of three map buttons (switch, task, notice) opens only its own page. The key edge case is overlap: if two buttons still share a spot, the tap would hit the wrong one. So the asserts that follow each tap need to stay strict. For the stamina dialog, that means the hard coin drop and message 75 reaching the server, which show the buy button fired and not cancel.